In the role form, the left grid is wiped as soon as a create or modify request is sent, before any reply comes back. If the save fails, the user's grid content is already gone. The grid should clear only when the server reports success.

Right now the submit method ends by calling LeftGrid.Clear() right after it calls save(name, comment, userGrouped) or the other branch. The comment there already says it runs before the reply arrives. The reply handlers check result. When result == 1 on create, they show "角色创建成功！" and reset the form from a clone of oldData. When result == 1 on modify, they show "角色修改成功" via ShowAlertMessage. Any other result goes to an else branch or an earlier branch. So on failure the user sees an error but has already lost what was in LeftGrid.

I'll move the clear into both success paths. For create, it goes inside the MessageBox callback, before the form is reset. For modify, it goes just before the success alert. Failure paths stay untouched, so the grid survives. A test should check that a non-1 result leaves LeftGrid populated. It should also check that result 1 clears it in both the create and modify flows.